The repair run has a step that should start the installed Advanced System Protector with the "sco" argument. It must start it exactly once when installed, say plainly that it is "not installed on your system." when absent, and never stop the remaining repairs.

The repair run works through a Store that stands in for the registry, and the existing tests check the file association fixes, for example that HKCR\.{ext} maps back to its type. I need the step that launches Advanced System Protector to behave predictably. It should find the product through the InstalledPath value under HKCU\Software\Drarotec\Advanced System Protector and start it once with "sco". If that value is missing, it should print the not-installed message. In either case the later fixes still have to run. I prefer to report and carry on rather than abort, because a missing optional product is no reason to leave .pif unrepaired.

In the tests I seed InstalledPath with Store.Bin, which is probably a stub that echoes "started with: <args>". I count the matches with a regex so that a double launch fails the test, and that needs System.Text.RegularExpressions. Each test also checks that HKCR\.pif ends up as "piffile", so it covers both that the run continued and what was printed. The repair code itself probably needs to read the value through the store and handle an absent key without throwing. That still needs a look.